The gold counter on the level-select screen (and on the other gold displays) sometimes shows stray decimal digits. This happens on devices whose culture does not use '.' as the decimal mark. Gold is a whole number. It should always show as an integer with the culture's thousands separators, such as "1,234", whatever the device locale.

Today UISelectLevelControl formats gold with a.ToString("n3"), which adds group separators and three decimals. It then splits on '.' and keeps the first part. That works only when '.' is the decimal mark. In a culture that uses ',' for decimals and '.' for grouping, the split cuts at the first group separator and shows a truncated number. Under some other cultures the decimals stay in the text. The same pattern appears in the constructor-time setup and in OnchangeGoldEvent.

The value is an int, so I'd rather not patch the split, for example by splitting on the culture's NumberDecimalSeparator. The simpler fix is "n0", which keeps the culture's group separators and emits no decimals at all. I apply it in both places here. The same idiom is in UIClothesPanelController, UISpinManager and UIGameController, so those change too. A test should pin 1234 to "1,234" and 0 to "0" under an invariant culture, and check that a comma-decimal culture yields no fractional part.